The store-related report enable classes wrap every service lookup in redundant parentheses, as in (ServiceFactory.getService<IStore>()).GetUserDefineActiveState(). It reads as if the grouping mattered, and it is inconsistent with ordinary call chaining. I want these calls written plainly across the report enable code, with no change in behaviour, so the code is easier to read and maintain.

In this file both branches fetch a service and call a method on it right away. The enable branch calls GetUserDefineActiveState on IStore. The other branch calls GetUserDefineFields("Store", "StoreDTO", "Store", ".", UserDefineFieldsEnum.ENABLED) on INewUserDefineFieldsService. Each getService call sits inside its own parentheses. In C# a member access binds tightly to a method call's result, so the parentheses do nothing and I can drop them. The resulting strings, the split on commas and the semicolon handling all stay exactly the same.

I'm keeping this purely cosmetic and won't touch nearby quirks while I'm here, such as the separate declaration and assignment of userDefineActiveState. Mixing those in would make the cleanup harder to review. The same pattern appears in sibling report classes, including the IAccountOptionService.GetAccountInfo calls, and those need the same edit so the style stays consistent. There is no new behaviour to test. A build check is enough, plus a quick look that the report visibility strings come out unchanged.